The music picker misbehaves in three ways. Opening the Albums tab leaves the page believing the previous tab is still selected, so typing in the search bar can also reload that other tab. The Songs tab shows no songs when the intent carries neither an album nor a playlist; it should list the whole library. Tapping DONE before songs have loaded, or tapping it again after a result was returned, crashes. The picker should tolerate these taps and ignore them quietly.

SelectedTabEnum has Current, Songs, Artists and Playlists but no Albums entry, and LoadAlbums never sets SelectedTab. After LoadAlbums runs, SelectedTab keeps its old value, often Songs. The search handler presumably switches on SelectedTab, so a search typed on the Albums tab also reloads the stale tab, next to the album handler that LoadAlbums attaches once through albumSearchSubscribed. I'll add an Albums member, placed after Current, and set it at the top of LoadAlbums. The search handler has no case for it, so only the album reload handler answers. The enum is probably not persisted by ordinal anywhere, but I still need to check any code that depends on the order of its members.

In LoadSongs, the whole library loads only when Intent is null. An intent with neither Album nor Playlist falls into the else-if branches, and probably nothing matches, so songs stays null. I'll widen the first condition to cover that case. Album still takes precedence over Playlist.

Done calls SetResult on rootSongsPage.SelectionCompletionSource. PickSongs creates that source only after LoadSongs finishes, so an early tap dereferences null. A second tap makes SetResult throw because the task has already completed. Guarding with a flag would duplicate state the completion source already holds. The null-conditional operator with TrySetResult covers both cases: only the first result counts, and later taps do nothing. The root page's DONE and CANCEL handlers need the same treatment so that whichever is tapped first wins. Tests should check that searching on Albums leaves the songs list alone, that an empty intent lists every song, and that an early or repeated DONE neither throws nor changes the returned result.